Two ink bugs. A fading ink starts too bright: with a non-zero end alpha it begins above the start alpha before fading. It should go smoothly from the start alpha down to the end alpha. Also, a stroke whose last point lines up horizontally or vertically with the previous kept point loses that last point, so the stroke's final upright or flat run never becomes part of the ink.

During the fade, `ratio` falls from 1 to 0 across the window after `m_StartFadeoutTime`. The colour is `ratio*m_FadeoutStartAlpha + m_FadeoutEndAlpha`, so it starts at the sum of both alphas and only reaches the end alpha at 0. That is only right when the end alpha is zero. I want a plain interpolation, `ratio*(start - end) + end`, so it starts at the start alpha and ends at the end alpha. As the comment says, only r, g and b are written, and that stays so. The comment's claim about the start value also needs correcting. A test with end alpha 0.3 should pin exact values partway through: 0.3 plus 0.7 times the remaining fraction, with a start alpha of probably 1.

In the point thinning, the last point is appended only if the previous kept point differs from it in both x and y, joined with `&&`. A final point that shares either coordinate is treated as a duplicate and dropped. That is why a stroke ending in a vertical run loses it. The check should be "not identical", which means `||`: add the point when either coordinate differs. The `newlinePoints2.Count <= 1` guard stays. A test should draw a stroke ending in an upright segment and expect a fixture for that last run, three in all.